File > 開く should open its dialog in the folder of the last layout that was opened or saved. On systems where the directory separator is not a backslash, the dialog starts with an empty folder, and that behaviour has no test coverage.

Today the open handler sets dialog.InitialDirectory by cutting strPreviousFilePath at its last backslash, keeping everything up to and including it. When the path uses a different separator, LastIndexOf returns -1 and the folder comes out empty, so the dialog forgets where the user was. The RandomBmp.bmp path built from saveFileName has the same hard-coded backslash. I plan to search for Path.DirectorySeparatorChar in both places. That keeps the existing substring logic, including the trailing separator, and changes less than rewriting it with Path.GetDirectoryName. A path with no separator at all still yields an empty directory, as it does now.

In the layout round-trip test, after the save and reopen, I'll hook TheProgram.OnDialog, reach the owning FileDialog through the form's non-public "owner" field, record InitialDirectory, and cancel. The assertion expects the saved file's directory followed by a trailing separator.